The managed layer element wrappers (vector4, material, polygon group, UV and vertex colour) call native helpers with short three-letter names such as `avn`, `atq`, `atb`, `atc`, `atd`, `ate` and `avp`. These names say nothing about what they do. Reading or reviewing the wrappers means looking up each helper every time, and a wrong call is easy to miss. The same problem runs through the mesh, texture and global-settings wrappers. I want every one of these helpers named for the native operation it performs. Behaviour must stay exactly as it is.

Each layer element wrapper is a thin shell over a native pointer. Disposal and finalisation cast that pointer to `FbxLayerElement*`, call `Module1.avn` on it if it is non-null, and set the field to null. `GetName` builds a new managed string from `Module1.atq` applied to the address of `mDescription`. The count, set-count, clear, resize and add-multiple methods call `atb`, `atc`, `atd`, `ate` and `avp`. They pass either `mDirectArray` or `mIndexArray`, so each helper does double duty. Nothing in these names says that `avn` destroys a layer element or that `atq` returns a string buffer. The only way to know is from the call sites themselves.

The root issue is the naming on `Module1`, not the wrappers. I could add comments at each call site or put private, well-named forwarding methods in every wrapper class. Both leave the unclear names in place and add a second layer that can drift out of step. Comments would have to repeat across five near-identical classes, and the other wrapper files have the same problem. Renaming the helpers on `Module1` fixes every caller at once, and the call sites then explain themselves.

I want each name to say which native type the helper works on and what it does, in a Type_Operation form. The array helpers take both the direct array and the index array, so their names should refer to the array type (`FbxLayerElementArray_…`) and not to "direct" or "index". Otherwise one of the two uses would read wrongly. The destroy helper is always called through a cast to the base `FbxLayerElement*`, whichever subclass the wrapper holds, so it should carry the base type's name. The description helper works on the string member, so its name should refer to the string type and not to layer elements. In the mesh, texture and global-settings wrappers the helpers should follow the same pattern. Setters that go through `FbxTexture*` should be named after the base texture type even when they are called from the file-texture wrapper.

No behaviour should change. The non-null checks before destroying, the nulling of the field afterwards, the copy into a new managed string, and the casts and arguments all stay as they are. Only the identifier at each call site changes. Because this is a pure rename, the compiler does most of the checking: any call site I miss in any file will fail to build, rather than silently calling something else. That matters here because the same short names are used across many wrapper files, including ones I am not editing by hand in this pass. I should search the whole project for each old name before I finish.

The edge case to watch is a mix-up during the rename itself. `atb` through `ate` differ by one letter, so giving clear the get-count name would still compile, since both take only an array. The argument lists also overlap: set-count and resize both take an array and an int, so swapping them would compile too. I need to check each mapping by what the helper does on the native side, not by the order of the letters.

Tests should pin the behaviour down, not the names. For each layer element kind, setting a count and reading it back should agree on both the direct and index arrays. Clearing should bring the count to zero, and resize and add-multiple should change the count as before. The name should come back as the description text. Disposing a wrapper twice should not destroy the native object a second time, since the pointer is nulled after the first call.